The extraction kernel still reaches into the old VFD process layer for its header, description-tag, row-parsing and item-expansion helpers, and for some plain utility calls. That keeps the kernel tied to a namespace it should not depend on. It also leaves the same jobs under different names in different kernel classes. The invoice item extraction should rely only on the kernel's own shared helpers and the Common library. It must keep working in both the single-component and multi-page paths, and the items found, the order they are found in and the progress messages logged must all stay exactly the same.

Today this file imports Torvemex.VFDBox.VFDProcess. Its item-extraction loops call CheckHeaderValues to see whether a page line carries the item headers. They call CheckDescTag to find the description tag row, GetDescription to build an Item from a row's text and position, and GetDescriptionExpn to merge or append that item into itemDetailsIndex according to ItemDescriptionExpansionType. Text is sanitized through Common.Global.SanitizeString. Each of these four calls happens in two places: once in the block that tracks foundItemDescInTheSameComponent and multiPageTwcItemSearch, and once in the block that also writes progress messages such as DESC_TAG_FOUND and DESC_CONTROLLED_ID_FOUND into listErrStr.

The problem is the dependency, not the logic. The kernel classes are being moved onto one set of shared helpers. The grid capture code is being moved to turn a row into an item with GetData and feed it through SetItem, with the expansion type passed by value and the previous item and the item list passed by reference. It is also moving to build its regex patterns through GetTagRegexPattern and to read lines through GetRenderedTextLines. This file should call the same kernel helpers: CheckIsFooter for the header check, CompareFooter for the description-tag comparison, GetData for the row item and SetItem for expansion. Once that is done, the VFDProcess using can go.

I could keep thin wrappers under the old names that forward to the new ones, or leave the process-layer import in place. Both options keep two names for one job, and the import is exactly the coupling being removed. The other kernel files are also dropping their VFDProcess, VFDProcessManager and Torvemex.VFDBox.Process imports, so a direct switch is the consistent choice. The names CheckIsFooter and CompareFooter read oddly for a header check and a description-tag check. I need to confirm that they really do what CheckHeaderValues and CheckDescTag did, and keep the same parameter shapes: ref listErrStr and ref foundItemTags, a bool result, and an out isDescExpn for GetData.

Once the using is gone, I will write the sanitizer call as Torvemex.VFDBox.Common.Global.SanitizeString. The short form Common.Global resolves against the enclosing namespaces and the imports, and a fully qualified name cannot become ambiguous if some other Common namespace or type ends up in scope. It is more verbose, but it removes one source of build surprises during this reshuffle.

There are edge cases to watch. GetData now exists with several argument lists across the kernel; the grid version takes a grid, header list, rect, repeat flag, out flag and a bool. So overload resolution for this call must land on the page, itemTags, last Y, last height, text, out isDescExpn version and not pick something else silently. The same goes for SetItem, because the order of the by-ref arguments decides which item carries over as prevItem. If a replacement helper logged differently into listErrStr, the message sequence would change, and that sequence is also the trace of what was parsed. The other files need their own fixes too: the alias for GuiRulesType and the explicit TextAlign cast show that some types used to arrive through the removed namespaces. So the whole kernel has to build together.

A test should run a few sample invoices through both code paths: single-component mode, where a header was found on an earlier page, and multi-page search mode. It should check that the item lists in itemDetailsIndex match the earlier output field for field, including rows merged by description expansion. It should also check that listErrStr contains the same header, description-tag and controlled-id messages in the same order, and that the kernel project builds with no reference to the process layer.